The friend-window and mailbox tests only pass because they write server records by hand after Host.Run, with comments like "the same time has passed on the server". The test server's clock should follow the host clock, so these writes should not be needed and should go. The expected send-timer text should be exact, allowing for one second of drift. The mailbox test also never covers a friend asking for a ticket. It should check that such a request is listed and counted beside hearts, and that answering it sends the friend a message.

Today the friend-window test runs the host for five seconds and then overwrites friend_sends for Ann's request and Bob's send, setting them to now minus 21700 and now minus 43300. Only after that does it expect the heart request and heart send buttons to be active. The client's timers move with Host.Run, but this test treats the server's view of those timestamps as if it had not moved, so it fakes the elapsed time itself. The other suites have the same habit: a test writes heart_last_use to 1801 seconds ago, and another sets ad_ticket_remain directly. With the test server now keeping time with the host, these writes are redundant at best. At worst they make the server disagree with what the client has been counting, so they should be removed.

Removing them changes the timer assertion. The first row now starts from server data and the client counts down in real host time, so after Host.Run(1f) the label can read either 11:50:00 or 11:49:59, depending on where the second boundary falls. The old prefix check on "11:50:0" accepted ten values and never accepted 11:49:59. I would rather list the two readings that are actually possible. The second row's "00:00:0" prefix check can stay as it is.

The mailbox test gets new coverage. Before opening the mailbox, I switch the current user to Bob with setKakaoUserID and run requestFriendTicket(me, 21) as if it came from Bob's own device. Then I switch back to me. That way the request reaches my mailbox through the same server path a real client uses, instead of being inserted as a record. The expected list becomes Ann's heart, Bob's heart request, and Bob's ticket request. The new-count label goes from 2 to 3, and getMessageCount goes from 3 to 4. The extra count on top of the three friend rows is probably the coin system message added earlier. Taking Ann's heart now leaves two rows, not one.

Answering has an ordering edge case. Sending Bob a heart opens the Poupup_MessageConfirm popup, so I close it before answering the ticket request through friends[2].sendMessage. Bob's second server message should then have message_id 13, while the heart keeps 11. After that the grid is empty and the no-message indicator shows, as before. I also need to check that the row indices stay valid once earlier rows are removed. The test holds on to the original row objects, so friends[2] should still point at the ticket row.

Other things have to change to support this. The test server needs its own clock, advanced by Host.Run and Host.Tick. The scene setups need a SceneCallManager with its no-connect popup wired, so that a refused request does not fail on a missing reference. The ad-ticket test moves to an ad_ticket_at timestamp and uses Host.Tick. One test now filters received requestFriendTicket calls by mem_no, because other members may send such calls too. The tests should pin down that nothing outside the server advances time, and that both heart and ticket requests survive the whole trip from request to mailbox to reply.